When the Mac refuses camera or screen access to the app and the user later grants it in System Settings, the phone's screen never shows up. The two-second watcher only retries when no phone is found, so the picture stays in the refused state until the app is restarted. The source should notice that access was given after a refusal and open the phone on its own. The header and comments should say the same.

Today Watch runs on _queue every two seconds. When there is no session it calls Open only if _state is ScreenState.NoDevice, and when there is a session it checks whether the device is still connected. After a refusal, _state is probably ScreenState.NotAllowed with _session at zero. That state is never retried, so a user who grants access afterwards sees nothing until a restart. The smallest fix is to let the same path retry NotAllowed too. Open is already what decides between NoDevice, NotAllowed and a running session, so calling it again from the watcher adds no new logic. I don't want a separate permission callback. The timer already exists, already runs on the session queue, and already skips work once _disposed is set. I still need to check that Open, run while access is still refused, returns quietly and doesn't re-prompt or log every two seconds.

I also want the file's header to say that the watcher handles access given late. It should say the sound is marked at every opening, from adding its output until the session runs, and that the window marks the picture around Start and each opening. Watch's comment becomes a proper summary. The CFRelease comment should say that if the output wasn't added, the release there is its last reference. A test should put the source in NotAllowed, grant access, fire Watch, and expect a session. It should also check that NoDevice still retries and that nothing runs after dispose.